When the travel flow hands an apartment its layout, nothing actually gets placed in the scene. SetZoneData only stores the layout dictionary, flips the state to Loading and straight back to Idle, and fires the callback and OnFinishedLoading at once. So the player arrives in an empty apartment, and anything waiting for "finished loading" runs before any furniture exists. The layout should really be loaded into the scene, the loaded callback should fire only after that happens, and the apartment should stay in the Loading state until the load ends.

Today SetZoneData sets State to Loading, keeps the dictionary in m_ZoneData, sets State back to Idle, invokes the Action callback and raises OnFinishedLoading, all in one synchronous call. m_ZoneData is never read again in what I see here, so the layout is dropped. The doc comment even claims OnFinishedLoading means "a layout has been applied to the scene", and that is not true. The real work belongs to the apartment file handler. I'd reach it through Services.ApartmentFileHandler and its async LoadApartmentDataAsync, which probably places the objects and then calls an ApartmentLoadedCallback. Since that load runs over time, the Idle transition and the event can't stay inline.

So SetZoneData will set Loading, start the handler's load with the caller's callback, and fire-and-forget it with UniTask's Forget. That means adding the Cysharp.Threading.Tasks using. The callback parameter changes from Action to ApartmentFileHandler.ApartmentLoadedCallback, and every caller in the travel flow must be updated to match that delegate's signature. I'll drop m_ZoneData because nothing needs it anymore. Ending the load moves into a public OnFinishLoad that sets Idle and raises OnFinishedLoading. I'm expecting the handler, or whoever completes the load, to call it. I still need to check that something does, because otherwise State sticks at Loading. Placed objects also change what is walkable, so I'll add RunPathFindingScan, which rescans only when AstarPath.active is non-null. That way a scene without a pathfinder doesn't throw.

A few edge cases worry me. Forget swallows awaiting, so an exception inside the load only gets logged and OnFinishLoad may never run. I haven't changed that here, but it is worth a look. A second SetZoneData while one load is still running would start two loads. A test should show that State stays Loading until OnFinishLoad runs, that OnFinishedLoading fires exactly once per OnFinishLoad, and that the rescan does nothing when there is no active pathfinder.